The bot ignores inventory replies in which the server sets a slot's item and amount, such as items exchanged during an NPC talk or an item used up by a request. Its inventory then drifts from the game's. These replies should be applied, and listeners should be notified, the same way as a picked-up item.

The handler for the 0xB034 reply reads the result byte and then switches on the operation byte. Only SP_PICK_ITEM is applied. A mall purchase reaches it already rewritten into that form, and any other operation is skipped, so OnInventoryUpdate never fires for it. Operation 64 carries the same fields in the same order: a byte slot, an extra int for client types after China, a uint item id and a ushort amount. So I give it an enum member, SP_UPDATE_SLOT, and let it share the pick-item case instead of copying the parsing. This also keeps the client-type check for the extra int in one place. The new town-NPC hook that takes skills down at a potion merchant probably relies on this staying current.

The edge case is an item id of 0 or an amount of 0, which means the slot is now empty. I still need to check that the shared branch clears the slot in that case rather than placing an item with id 0. If it doesn't, that handling belongs there too. Tests should cover four things. An operation-64 packet with a real id and amount fills the slot. One with a zero id, and one with a zero amount, each empty it. The int field is read only when the client type is later than China. OnInventoryUpdate fires after the change is applied.